This file's using block has piled up namespace imports that the code no longer uses, such as the sales-order and inventory process namespaces, UI commands, custom collections, UI utilities and the wireless contract helpers. They clutter the file and make its dependencies look wider than they are. The goal is to remove them with no change in behaviour.

The file imports several namespaces that nothing in the body seems to reference: ValnoLia.Documents.Processes.SalesOrder, UI.Commands, UI.CustomCollections, UI.Processes.SalesDocuments, UI.Processes.InventoryDocuments, UI.Util and MelreVex.Wireless.Contracts.Helpers. Other files in this pass get the same cleanup. I am removing only those directives. I keep Processes.InvAdjustment, the Controls, Dictionaries and Document component namespaces, the Infragistics editors and the wirelesscommon alias, since the code probably still uses them. Removing the whole block and letting the IDE re-add what is needed would be noisier and could reorder things for no reason.

The main risk is extension methods. A using can look unused and still supply an extension method, and removing it would then break the build. Helpers and Util namespaces are the likely places for those, so I need to check call sites before dropping them. Type resolution is the other risk: a short type name that resolved only through one of these namespaces would stop compiling. The check is that the solution still builds cleanly and this file compiles with no new errors or warnings. Runtime behaviour should not change.